Two new step kinds cannot be used yet. On the Firebolt platform there is no way to place or reopen a step that builds a Firebolt schema from S3 data. On Synapse there is no way to place or reopen a profile-loading step. Either the step never appears on the canvas, or a saved workflow containing it does not come back when it is opened. Both kinds should work the same way existing steps do: dropped onto the canvas, and rebuilt when a workflow loads. Separately, SQL Warehouse jobs should be treated like the other database job types, such as Postgres, Snowflake and Synapse.

The step factory has two entry points that must agree. One builds a step from a step type and canvas coordinates when the user drops it. The other rebuilds a step from a saved document node. Both branch first on platform and then on step_type, using GlobalVariables.match. In the Firebolt branch the only special case is ONSTAGEGROUP, which goes to Firebolt.FBGroupLoader. In the Synapse branch ONSTAGEGROUP goes to Spark.SparkGroupLoader, because Synapse group loading runs on Spark. Any other step type falls through to whatever default comes later, so the new step types never reach their own classes.

I'll add S32FIRESCHEMA to the Firebolt branch, creating S32Schema.S32FireSchema. I'll add SYNAPSEPROFILELOADER to the Synapse branch, creating S32Schema.SynapseProfileLoader. Each goes in both factory methods, using the coordinate constructor in one and the (canvas, ref doc, stepNode) constructor in the other. If I wire only the drop path, users can place these steps but lose them on reload, so the two methods have to stay symmetric. I still need to confirm that both S32Schema classes exist with those two constructors. I'm keeping the per-platform if-chains rather than adding a lookup table. The whole file is built that way, and scoping the new types under their platform stops them from resolving on the wrong platform.

Earlier in the file there is a long OR chain of job types: POSTGRES, GREENPLUM, SNOWFLAKE, SYNAPSE, YELLOWBRICK, DASHDB and others. SQLWAREHOUSE is missing from it, so SQL Warehouse jobs probably miss whatever shared handling that condition controls. Adding it puts them with their peers. I should check what that branch actually does, so I know the behaviour I'm turning on for them.

Tests should cover each new step on its platform: create it, save the workflow, reload it, and check it comes back as the same class. A test should also check that the same step type string on another platform does not produce these classes. ONSTAGEGROUP must still resolve to FBGroupLoader on Firebolt and to SparkGroupLoader on Synapse. A SQL Warehouse job should now take the shared branch like a Snowflake or Synapse job does.